The content area toolbar uses button operations with inconsistent, overlapping names. The same action appears under two identifiers: the toolbar adds a page with one operation while the subview factory is registered under another, and adding content and restoring a page have the same split. This makes it hard to see which operation belongs to which content-area action, and toolbar buttons can drift away from the handlers and confirmation messages meant for them. Each content-area action should have one clearly grouped operation, used the same way by the toolbar, its enablement checks, the subview registrations and the confirmation and event handlers.

The content area toolbar code builds buttons for saving expand changes, adding content, adding a page, restoring a page, adding a page to the content repository and deleting a page. Each button gets a `ButtonOperation` value such as `SaveCAExpandChangesToDefaultView`, `ManageContentPage`, `NewCAEndUserPage`, `RestoreCAEndUserPage`, `SaveCAContentPageInRepository` or `DeleteCAEndUserPage`. The enablement switch further down branches on some of the same values to decide whether a button is active. Elsewhere the keyed subview factories are registered under `ContentAreaAddContent`, `AddPageToContentArea`, `ShowHidePage` and `EditPageOfContentArea`. The confirmation handler switches on `ResetLayout`, `RestorePage` and `RemovePage`.

The core problem is that one user-facing action carries two operation names depending on where you look. "Add content" is `ManageContentPage` on the toolbar but `ContentAreaAddContent` in the factory registration. "Add page" and "restore" have the same split. The names also follow no common pattern, so nothing marks them as content-area operations. I want one value per action, all sharing a `CA_` prefix. The toolbar then uses `CA_SaveExpand`, `CA_AddContent`, `CA_AddPage`, `CA_Restore`, `CA_AddToContentRepository` and `CA_DeletePage`. The registrations, the `ShowPresSubview` calls and the confirmation switch use the same identifiers, plus `CA_ShowHidePage`, `CA_EditPage`, `CA_ResetLayout` and `CA_RemovePage`. I could add aliases or a mapping from the old names to the new ones, but that keeps the duplication. A straight rename lets the compiler flag every stale use.

Merging the duplicates may change behaviour, not just spelling. Once the toolbar emits `CA_AddContent` and `CA_AddPage`, a click probably resolves directly to the keyed `ContentAreaAddContentSubviewFactory` and `AddPageToContentAreaSubviewFactory`. How the old toolbar values reached those factories still needs a look. `CA_Restore` now feeds the restore confirmation message and the `RestoreOriginalPageDesign` path. `RenameCAContentPage` keeps its name for now, and so does `SaveCustomizations`. I keep `CA_DeletePage` and `CA_RemovePage` as separate values, because I have not confirmed they are the same action.

Every reference to the retired members has to move: the enum itself, this toolbar file, the DI registrations, the presentation event handlers and any other switch on these values. I also need to check whether operation names leave the server as strings, for example to client script or stored customization data. If they do, renaming the members changes what is sent or persisted. Any numeric values assigned in the enum should also stay stable where they are stored.

A test should build the content area toolbar and assert that each button's `Operation` has a registered keyed `IPresentationObjectButtonOperationSubviewFactory` where one is expected. It should also check that the enablement switch gives the same results as before for save-expand, delete, rename and add-to-repository. For restore, reset layout and remove page, it should confirm the correct translated confirmation message is chosen.